The second channel's DSSS sample count is held in a field named dsssN, but it is read from the numChanDsssSample2 spin box. Every other channel-2 setting carries a "2" suffix. The name hides what the value means and which channel owns it. That makes the PN-code despread path harder to read and easy to confuse with the PN order.

Right now FormAdvance copies numChanDsssSample2.Value into dsssN when it reads the channel-2 controls. In the "PN Code" case it then passes dsssN to comm.deDSSS2 together with the code built from pnorder2. The neighbouring fields are span2, alpha2, pnorder2, snr2 and dsssMode2. A bare dsssN reads like a chip or order count and could be taken for the PN order. In fact it is samples per chip for channel 2.

I am renaming the field to dsssSample2 so it matches its spin box and the channel-2 naming pattern. This is a rename only, not a change in behaviour. The declaration default of 4 stays, and the two uses in the PN Code despread and the parameter read get the new name. I probably should search the rest of the form for any other use of dsssN, since the build would catch a miss anyway. No new test is needed beyond confirming that the despread still gets the spin box value.